Code that handles photometric units, including PhotoUnitTypeA and the display code, refers to unit names that the PhotometricUnitType enum does not define, so it fails to compile. The enum needs to cover those units, covering both new units and aliases of existing ones, without renumbering existing values.

PhotometricUnitType currently ends at Transmission_Percentage = 111. It has Intensity_Candela and Luminance_Nit, but PhotoUnitTypeA and the display code use other names: candela under two names, candela per square meter, lumens, candela per square foot and per square inch, and degree Lambert. Candela and cd/m² are the same physical units as existing members (1 cd/m² is 1 nit). I make those names aliases that share the existing numbers instead of giving them new numbers, so the two spellings stay interchangeable and anything stored or compared numerically still matches. The four truly new units get fresh values starting at 120, above the current highest value, so no existing value shifts.

One edge case comes from the aliases. Enum-to-string conversion on a shared value may return either name, so display code that prints the name probably needs a look. I should also check that each use site compiles against these names. A test should pin down that Luminance_Candela_Per_Square_Meter equals Luminance_Nit, that both candela aliases equal Intensity_Candela, and that the new units have values 120 to 123.